Parsing a calibration fails when one calibration range has flow in only one direction, for example a slow range with expiration points but no inspiration. Today the whole calibration parse throws instead of returning a result. A one-sided range should still parse: the missing direction should come out as zero, and the other direction's peak should still be averaged as usual.

For each threshold range, the calibration code splits valueRangeCurvePoints into negative flows (inspiration, stored as the absolute value in the *Pif_Ls fields) and positive flows (expiration, stored in the *Pef_Ls fields). It calls Average() on each filtered sequence. LINQ's Average over an empty sequence of non-nullable numbers throws InvalidOperationException. So if a range has no negative samples, or no positive ones, the whole parse blows up. A device recording with no inspiration in the slow range is enough to trigger it.

I'll put DefaultIfEmpty() before every Average() call, in all three cases (Slow, Medium, Fast) and for both directions. An empty side then averages a single default value of zero, and Math.Abs(0) is still zero. A non-empty side is unaffected, because DefaultIfEmpty passes the elements through unchanged. I could instead guard with Any() or catch the exception, but that adds branching six times over, and zero is a reasonable value for "no flow in that direction".

One subtlety: samples exactly equal to zero are excluded from both sides, so a range that is all zeros also yields zero for both values. The test should feed a curve with only positive flows inside the slow range. It should check that SlowPef_Ls is the mean of those flows and that SlowPif_Ls is 0, with no exception thrown.